The friend-request test for declining a received request and cancelling a sent one is long and fragile. To get a sent request to cancel, it first searches for player 100000003, sends them an invite, and then navigates back to the approval screen before it can cancel anything. That makes the cancel step depend on the whole search-and-invite flow, which other tests probably already cover. The test should start with one received and one sent request already on the server, so the decline and cancel paths are checked on their own and a failure points straight at them.

The test ARequestReceivedIsDeclinedAndOneSentIsCancelled opens the friends screen and goes to approvalAndApplyingButton. It declines the first received request with ngButton and confirms twice. Then it opens searchButton, types 100000003 into userSearchInputField, runs the search, taps inviteButton on the result, and confirms twice. After that it goes back to approvalAndApplyingButton and applyingListButton, and cancels the first entry with cancelButton. The assertions check that friend/ng_invite targets user 4, that the "Friend request declined." message appears, that a "Sent requests" title shows up, that friend/cancel_invite targets user 3, and that "Friend request cancelled." appears. The cancel half only works because the search and invite steps succeed first. That makes it slow and couples it to behaviour the test does not claim to cover.

The simpler approach is to seed the server state before playing. I can use ServerData.Api on session.Data for "friend/top" and supply both tUserFriendInvitedList and tUserFriendInviteList. The received list gets Helper C, userId 4 and viewUserId 100000004, which keeps the existing ng_invite expectation of 4. The sent list gets Helper D, userId 5 and viewUserId 100000005. Both entries share the same trailing fields: lastLogin, friendUnitId and friendUnitRarity. I'll put that tail in a local const so the JSON literal stays readable. The const ends with the closing bracket of each list, so I need to check the string concatenation produces valid JSON once the outer brace is added at the end.

With the sent request already present, the script no longer needs to leave the approval screen. After the decline confirmations, it clicks applyingListButton directly, shows the screen, cancels, confirms, and shows again. I could have kept the search flow and only seeded the received side. But that leaves the fragility in place, and seeding both sides is what makes the cancel path independent.

The assertions change to match. cancel_invite should now target 5, the seeded sent request, instead of 3. Rather than the "Sent requests" title, I'll assert that txtUserName "Helper D" appears. That proves the sent list really shows the seeded entry before it is cancelled, which is a stronger check than a heading. The "nothing to" guard, the ng_invite target of 4, and both toast messages stay as they are. The comment above the test should also stop mentioning a searched player.